When a header is parsed from a buffer that does not start at index 0, some header properties read the wrong bytes. ProtocolVersion, the extended length field and the total-length calculation ignore where the header begins. All header fields should be read relative to the header's start so that embedded or concatenated packets parse correctly.

The header class keeps a payload array and an offset. In extended mode, ProtocolVersion tests bit 0x10 of payload[LengthOffset], and the extended length reads either a UInt16 through EndianBitConverter or a single byte at index 3. All of these use absolute indices. In a related class, the total length is payload[1] + 2, which also ignores the offset. Any header that does not start at position 0 therefore returns values from the wrong bytes. When the offset is 0 the results are correct, which is probably why this was not noticed.

The fix is to add offset to every index, keeping the same relative positions and the same isEncoded handling. I prefer this to copying the header into a new zero-based array, because it avoids an allocation and matches how the offset is meant to be used. I still need to check the other accessors that read payload for the same mistake. A test should build a buffer with leading padding bytes and check that ProtocolVersion, the extended length for both version paths, and the total length match the results for an unpadded copy of the same header.